The test-side local HTTP server answers requests but throws away whatever the client sent. Tests of the full run, from Start through to the posted result, need to check what the station actually posted, for example the passed or stopped result. So the server must keep the body of the request it last answered, where a test can read it.

LocalHttpServer waits on the HttpListener for a context in Answer, writes the canned status and JSON back, and returns. It never reads the request's InputStream, so a test can script responses but can't see what the code under test sent. The new end-to-end tests run a loaded test to its end or stop it. They answer the result POST and then want to assert on that posted result, so the server has to capture the payload. I'll add a public Body property with a private setter. I'll set it in Answer by reading the request stream to the end before writing the response.

Body holds only the last request answered. A test that needs a particular request has to read Body right after the Answer call for it. For GETs Body is just whatever the stream gives, probably empty. I'm using StreamReader's default encoding, which is probably fine for UTF-8 JSON. A test should check that Body carries the station's posted result.